The parser is the last holdout that refers to localized message strings through the Properties.Messages path. The utilities and generator code already use plain Messages. The parser should reach the same message resources the same way, so the project builds consistently and its redeclaration and namespace-registration errors keep reporting the right text.

In this file the parser reports two diagnostics through Properties.Messages. One is the hint Parser_H00D, given after a name-redeclaration error and formatted with the earlier declaration's PNazwa. The other is Parser_E1D1, returned when RegisterMemberInNamespace rejects a DDT. The other code in the PelleRa.STComp05 namespace, such as the new STUtils helpers and the generator's warnings, refers to Messages directly. That is probably because the resource class now resolves as PelleRa.STComp05.Messages rather than under a Properties sub-namespace. Leaving the qualified form would likely fail to compile or point at a different resource set.

I only change how the class is reached. The keys, the format arguments and the surrounding control flow stay as they are: ReportStandardError still comes before ReportHint, and the method still returns false. Other parser files may still use Properties.Messages and need a look. A test should trigger a name redeclaration and a rejected namespace registration, then check that the hint and error text carry the expected name.